The voucher base form gives derived entry screens nowhere to declare their voucher list: its groups, the stored procedure that fills it, and that procedure's parameters. It also has no place to say which kind of voucher the screen enters, and no shared way to get the next voucher number. Each screen has to handle these itself. The base form should offer all of this so the screens, starting with excise receipts, stay consistent.

The base form already holds the screen-wide settings a derived voucher screen fills in, such as ListColumns, AutoNumber and PageSignature. It has nothing for the list's groups, its listing procedure or that procedure's parameters. I am adding protected GroupList, ListSP (defaulting to an empty string like ListColumns) and ListSPParams, which are typed as the new FilterParam so each parameter carries a name, an SqlDbType and a value. I am also adding a VoucherType field of the new VoucherTypes enum, which so far holds only ExciseReceipts. Fields fit here better than constructor arguments because derived screens already set their configuration this way.

For numbering, I wrap BELMEVEL.NumberingVoucher.GetNewVoucherNumber in a protected method that takes a date and a type id. I call it with the Global qualifier so that inside the form the name resolves to the library rather than back to the wrapper of the same name. A parameterless overload uses today's date and the form's VoucherTypeID. That member is probably already on the base form, but I need to confirm it exists and how it relates to the new VoucherType field. A test should check that the parameterless overload matches a direct library call for Date.Today and VoucherTypeID, and that a null ListSPParams does not break screens that have no list.